The game's tests each keep a private copy of "start the game and wait on the main menu", and the copies disagree. In the menu tests the helper waits only for some battery text and a connection, so single tests add their own wait for five charges. Another class waits for five charges directly, and a third writes a prefs file by hand. Logging in a second client is also repeated inline. I want one shared starting point and shared common steps, so every test begins from the same menu state. Tests that repeat what another test covers, or that test the server more than the menu, should go.

Today `MenuTests.Menu` builds a `GameRun`, sets `PlayerInfoKeeper.tutorial`, and waits until the battery label merely starts with "Text: " and `NetworkingBase` reports a connection. That is a weaker condition than the one the play-and-rooms class uses, which waits for "Text: 5". The ad test shows the gap: it has to add its own wait for five charges before clicking WatchAd. The connection tests take yet another route and write a prefs file with the tutorial flag and the name Alice. Three helpers share one name and reach three slightly different states, so a test can pass or fail depending on which class it lives in.

I'm moving all of this into a shared static `Steps` class, imported with `using static Steps`. `Steps.Menu` keeps the optional prefs file this class relies on and takes the setup hook the connection tests need. It sets the tutorial flag and the name Alice, and waits for five charges and a connection. With that wait, the ad test's separate wait for five is redundant and goes. The `GameManager` null-and-state check becomes `Racing`, and the login boilerplate becomes `TestPlayer.Login`, which also checks that the echoed name matches. I prefer this to keeping per-class helpers that each get patched. Patching would leave the three conditions to drift apart again, and the `firstTime` variant elsewhere adds a second meaning to one name.

The menu now waits for the first connection before anything is clicked. `GameRun.Until` therefore has to keep pace with the real clock until the client connects. The menu gives that first connection one second, and stepping twenty times faster than real time would make the game give up early. So `Until` should sleep longer while disconnected and go back to short sleeps once connected.

Some tests change in substance. In the energy-spending test, I drop the click on Play with no energy and the check for the "Not enough energy" window. The play-and-rooms class has a test dedicated to that window, and the menu test goes on to cover the ad refill. The purchase-data test used a second client to send purchase messages straight to the server. That exercises the server's handling of purchases rather than anything in the menu, and the game's own purchase flow is already covered when `OpenSlider` opens the skins slider and receives the free skin. So I remove the test and extend the `OpenSlider` comment to say it goes through the server's purchase flow. I won't move the test elsewhere here.

Edge cases: `Steps.Menu` now always names the player Alice, where this class previously left the name alone. The leaderboard test only asserts on Bob's row and on my score, so it should be unaffected. Still, any test that reads `userName` needs a look. The leaderboard test now calls `bob.Login("Bob")`, which no longer needs the `MessageTypeFlag` or `DataContentFlag` aliases. Those aliases and the `NetworkBase.Serialization` usings can go, but I need to confirm that remaining references such as `Singleton<NetworkingBase>` and `TestPlayer` still compile without the `NetworkBase` using.

To check the change, every class should start from the identical menu state: five charges, connected, tutorial done, named Alice. Race waits should go through `Racing`. The ad test should still see six charges after one ad, and the slider should still grant the free skin. A dropped connection during startup should fail with a time-out rather than hang.